The DATEV business partner export cannot yet be told which DMS fields supply its header values: the consultant number, the client number and the account number length. These fields need to be offered as sources, so the header is filled from the document's data instead of being left for users to fill in by hand.

The DATEV constants class already names the header fields as DATEV labels them, such as CONSULTANT_ID_FIELD ("Beraternummer"), CLIENT_ID_FIELD ("Mandantennummer") and LEDGER_ACCOUNT_LENGTH. None of these refer to a DMS field. For the business partner export I need the DMS-side ids to offer as sources for the header. I'm adding three constants next to the DATEV labels they feed: BEZ_BERATERNR_FIELD, BEZ_MANDANTENNR_FIELD and BEZ_KONTENRLAENGE_FIELD. Keeping them in the same class means the export and its configuration UI use one spelling. A brief comment marks them as DMS ids and not DATEV column names.

Other DMS ids live in StandardDMSFields, but those are invoice-book fields (RBINV_*), and these are business partner ones, so I keep them apart. The code that offers these fields and maps them onto the header still needs a look. A test should check that each BEZ_* value ends up in the matching header position.